The chart and shared UI code, including route point shapes, route shapes, target symbols, the route edit interaction handler and the position edit event args, probably does not build with the older C# compiler and language level the project still has to support. It uses newer syntax that this toolchain rejects. These classes should compile there with their public and internal members, their accessibility and their behaviour exactly as they are today.

The sticking points are probably newer language features. RoutePointShape uses getter-only auto-properties for RouteShape and RoutePointID. WaypointID, Selected and Position are auto-properties, Position with a private setter. The class names its interface as global::Torrimex.Obdatra.Geo.IPosition. The same patterns show up in RouteShape, TargetSymbol, ShapeBase, RouteEditIH and PositionEditEventArgs, and RouteEditIH.ClearSelection clears selection with a lambda passed to ForEach. My plan is to give every property an explicit private backing field named after the property with an underscore, and to keep each accessor's visibility. Values set only in a constructor become readonly fields assigned there, so constructors write _RouteShape and _RoutePointID directly. Position keeps its private setter, since the constructor assigns it through the property and other code in the class may set it later. PositionEditEventArgs can make its field readonly because the constructor is the only place it is set.

I'll replace the global:: prefixes with plain names and add using directives where a file lacks them. RoutePointShape already uses GlobePoint unqualified, so IPosition should resolve the same way, but that namespace import needs a quick check. The lambda becomes a foreach loop. Other files in the project probably need the same sweep. A build at the older language level is the test that matters, along with checking that selecting, clearing and moving route points behave as before.